Callers that depend on the service interface cannot pass query-string parameters to an authenticated request. Only the concrete class has that option. Code written against the interface, which includes anything injected or mocked, should be able to send query-string parameters on authenticated calls the same way it sends headers.

Right now RestWebService has two GetDataAuthenticatedAsync overloads. One has optional method and headers and forwards to the other with a null query-string argument. The second takes all parameters, including queryStringParameters, with none of them optional. The interface only declares the shorter form. So anyone holding the interface can never supply query-string parameters, and the fuller overload is reachable only through the concrete type. I'll collapse the two into one method whose method, headers and queryStringParameters all default to null, and I'll give the interface the same signature. This is cleaner than adding a second overload to the interface. Keeping both overloads with optional parameters would make calls that omit the trailing arguments ambiguous. A single method also keeps the doc comment attached to the one real entry point.

Existing callers that pass ctx, uri, req and optionally method and headers still bind unchanged, because the new parameter is last and optional. Any mocks or fakes of the interface probably need updating to the new signature. A test should check that query-string parameters supplied through the interface are appended to the request uri. It should also check that omitting them leaves the uri untouched.